When the additional graph pane is hidden, keyboard focus can stay on the now-hidden pane, or be moved toward it, instead of landing on the main pane. Hiding the additional pane should always leave the main pane current, so the user never has input going to an invisible window.

Right now, after resizing the panes, the code calls DoNextWindow, and my override only passes that through to base.DoNextWindow when m_additionalWindowEnable is set or CurrentWindow equals _mainResult. If the additional pane is being hidden while the sub view is current, nothing happens, so focus stays on a hidden window. If the main pane is current, base.DoNextWindow cycles onward, which probably moves focus to the hidden sub pane. The comparison also uses _mainResult, while the docked main pane is _mainView, so that branch may not behave as the comment above it claims.

I'll keep the pass-through to base.DoNextWindow when the additional pane is enabled, and otherwise set CurrentWindow to _mainView directly. That also covers a plain Next Window request while the pane is hidden: it just keeps the main pane current. The comment at the call site needs updating to match. Tests should hide the pane with the sub view current, hide it with the main view current, and press Next Window in both states.